The wrapper marshaling code for spline IK controls, and its siblings across the wrapper set, is full of casts that restate types the compiler already knows. This clutters already dense code and hides what each conversion does. The casts should go, with marshaling behaviour left exactly as it is.

Today the static conversion takes `managed`, casts it to `IImplementable` to reach `Implementation`, then casts that to `IUnmanagedContainerISplineIKControl` to get the native pointer. `MarshalManagedToNative` also casts the result of `ISplineIKControl.__ConvertToUnmanaged` to `global::ISplineIKControl*`, although that method returns a pointer of that type, since it is declared as the return type of the static conversion. The `IImplementable` cast is probably redundant because the parameter's declared interface already inherits `IImplementable`. I need to confirm that, and also that `Implementation` is not implemented explicitly. Otherwise dropping the cast stops it compiling.

I keep the cast to `IUnmanagedContainerISplineIKControl`. It is the one that does real work: it still throws `InvalidCastException` when the implementation is the wrong kind. The null paths stay as they are, and null still yields a zero pointer. The same cleanup applies to every generated wrapper with the same shape, including the `Equals`-style comparison in `IStdDualVS`. A build plus a marshal round trip, checking the non-null pointer and the zero pointer for null, should confirm that nothing has changed.